The Navigator's window-enumeration helper names its loop variable hNextWnd2. The "2" suffix suggests a leftover or a second variable that doesn't exist, which makes the Z-order walk harder to read. I want it named plainly, in line with the other naming cleanups across the Navigator code, with no change in behaviour.

The lazy iterator starts from the first window at the caller's level using PInvoke.GetWindow with GetWndCmd.First. It then steps through each window with GetWndCmd.Next until it gets IntPtr.Zero, and yields each handle that passes the cnd predicate. The only problem is the variable name hNextWnd2. The suffix implies there is an hNextWnd somewhere, and a reader has to go looking for it. Renaming it to hNextWnd makes the loop read the way the comment above it describes. The same goes for several other files, where names like UC, fmRemove, currProcess and ModuelItemsControl_LayoutUpdated are being replaced with descriptive ones.

Before I rename, I need to check that nothing else in the enclosing method is already called hNextWnd, because reusing that name inside the for scope would not compile. The loop's start, end condition, step and yield all stay exactly as they are. A build is enough to confirm it. An existing enumeration test, if there is one, should keep returning the same handles.